In the Ball script, the nearest-player search uses the names relativePositionX and distanceX in three places. The "X" suffix suggests these hold only an x-axis component, but they hold the full local-space offset and its magnitude. That misleads anyone reading or debugging the player-selection logic. The locals should get names that say what they hold. Behaviour must stay exactly the same: same computation, same comparison, same chosen player. This is part of a broader cleanup of unclear local names across the project.

In each of the three nearest-player loops, the code calls transform.InverseTransformPoint on the player's position and stores the result in relativePositionX. It takes the magnitude as distanceX and compares that against distanceToNearestPlayer to update nearestPlayer. The value is a whole Vector3 and its full length, not an x component. The suffix is probably left over from an earlier version that measured along one axis. Either way, it now misdescribes the data.

I'm renaming the locals to relativePosition and distance, consistently in all three blocks. I'm not switching to Vector3.Distance, and I'm not dropping InverseTransformPoint. The existing comment notes that the local-space magnitude matches world distance only while the ball's scale is 1. Changing that would change behaviour, and this task is purely about names. So the strict less-than comparison, the MOVE_AUTOMATIC state call, and the activeInHierarchy and temporallyUnselectable checks all stay as they are. The variables are block-scoped locals, so nothing outside these loops refers to them and no other code needs updating. The companion cleanups in other scripts follow the same pattern.

There is no behaviour to test beyond confirming the project still compiles. A regression check should pin down that, for a fixed set of player positions, the same nearestPlayer is chosen as before. Ties should also still resolve to the earlier player, because the comparison stays strictly less-than.